The observer crew panel is out of step with the networking manager and sound manager, whose events and helper methods are being unified under one naming scheme across the project. As a result, the panel is tied to names being retired, so it will stop building. It needs to use the unified API while behaving exactly as it does now. Its selection buttons should unlock on the same signal the tour voting panel uses. Taps on tour and emotion requests should play the shared button-click sound, and tour votes should still reach the server.

Right now ObserverCrew subscribes in OnEnable to newAvatarAddToCrew and activatePilotAvatar on the SmartfoxManager singleton and unsubscribes from both in OnDisable. SendTourRequest and SendEmoRequest call SoundManager.instance.TapSound. SendTourRequest sends the vote through SendAdminMessage with "$Admin.TwitchFeedBack", but only when myRoom is not null. The buttons lock either way. The rest of the project is moving to consolidated names. PilotControlUserChange and WeaponSelection already switch to PlayButtonClick, and TourInteractiveEvents now unlocks its voting on onPilotPositionRefresh instead of onDroneDocked. So this panel has to follow or it breaks the build.

I'm keeping this a rename and leaving the logic alone. activatePilotAvatar becomes onPilotPositionRefresh in both OnEnable and OnDisable. The subscribe and unsubscribe have to stay paired, or a disabled panel would keep getting callbacks from the singleton. TapSound becomes PlayButtonClick in both request methods. SendAdminMessage becomes sendExtensionCommand with the same command string, payload and trailing false. What that flag means is unclear, so I pass it through unchanged. TourInteractiveEvents routes through Network.MessageDispatcher instead. I'm not copying that here, because I would rather not change the send path and the rename at the same time. Probably onPilotPositionRefresh fires in at least the cases where activatePilotAvatar did, but that timing still needs a look. Otherwise the buttons could unlock earlier or later than before. newAvatarAddToCrew is left as is.

A test should check four things. OnEnable deactivates the selection buttons and hides selectedTransform. Raising onPilotPositionRefresh calls ActivateSelectionButtons. After OnDisable, raising it has no effect. A tour request sends "$Admin.TwitchFeedBack" only when myRoom is set, but locks the buttons in both cases.